In the user and group windows, the text boxes accept longer values than the matching columns of the User and Group tables can hold. When someone saves a login, name or address that is too long, the user list comes back empty, and the same happens to the group list with a long group, description or type. The boxes should limit input to what each column stores, so the lists keep loading.

Today the FrmUsuarios boxes (txtUsr, TxtNome, TxtEndereco) and the FrmUsuariosGrupos boxes (TxtGrupo, TxtDescricao, TxtTipo) allow more characters than the typed dataset columns accept. A saved value then fails to load back into DSHelios.UserDataTable or GroupDataTable, and the whole list comes up empty rather than showing an error. The fix belongs on the form side: each box's MaxLength has to match its column. Truncating the value at save time would lose data without telling anyone, and widening the dataset columns would move the mismatch to the database. I will set the limits from the designer's values, or read them from the columns at load. I still need to check how the columns' MaxLength is declared. txtUsr is a DevExpress editor, so its limit goes on Properties.MaxLength and not on the control itself.

The test should tie the boxes to the schema and not to fixed numbers. In the existing "Novo" flow for users and groups, I create a fresh UserDataTable and GroupDataTable and compare the three column MaxLength values with the three box limits. That way, if the schema later grows or shrinks, the test flags the form again.